When a new basic item class is registered from the class edit form, its t_ItemClass row always gets a node key length of 0, no matter what group code rule was entered. Tree nodes for such classes therefore get keys that do not fit the group code levels. The stored length should follow the group code rule the user typed, and never be less than 2.

Right now the insert into t_ItemClass hardcodes FNodeKeyLength to 0, next to FType 0. The form already has txtGroupCodeRule, which holds the level widths separated by ">". So the rule the user typed never reaches the stored node key length. Code that builds or parses tree node keys probably uses FNodeKeyLength, and a 0 there gives wrong or degenerate keys. That still needs a look.

I'll work the value out from the rule. I split it on ">", trim each piece, take the longest piece's length, and floor the result at 2. Two is what I take as the default width, and the floor also covers an empty rule, which would otherwise give 0. I pass it as a new @NodeKeyLength parameter, like the other values already are, rather than joining it into the SQL text. Using the widest level and not, say, the first level keeps every level's key wide enough. A test should check that "2>3>2" stores 2, "1" stores 2, and an empty rule stores 2.